In the QR service, scanning a code that isn't recognised leaves the scanner stuck. A correct code shown afterwards is ignored, so the user can't reach the right scene without leaving and reopening the service. After a wrong code, the scanner should keep reading and accept the next valid code.

The scanner pauses on every code it reads. When ProcessExtenalContentCode returns a result that none of the switch cases handle, such as Invalid, the default case just returns. The comment there claims the scanner keeps reading because it doesn't pause, but the pause has already happened, and nothing lifts it. The valid branches probably handle the pause themselves, since they navigate away. So the smallest fix is to call SetPause(false) in the default case, and to rewrite the comment so it says the case resumes the scanner rather than that it never paused.

The existing test only feeds the right code. I'll first feed a wrong one, "http://qr.example/NOPE", and wait until the scanner's LastCheck is set, which shows it actually processed that read. Then the right code must still lead to Bubblezor. The test comment notes the 5 second window, since the second read has to come after it.